The cart and payment code is littered with noise that makes it harder to read and review: casts of values that are already double, ToString() called on values that are already strings, temporaries assigned once and returned or passed straight on, and a separately computed row count where the method already appears to have one. None of this changes behaviour, but it hides the real arithmetic in price, total and rounding code that people need to check. Tidy these spots so the code says only what it does, with results staying exactly the same.

In this file the package-line price divides dPrice by dQty with both operands cast to double, though they appear to be doubles already, so the casts add nothing. The total loop declares d, sets it to zero, overwrites it with Program.MyMoneyParse of cc_total, and only then adds it to m_dTotal. The "change table" case copies div.m_sChangeQty into nn just to pass it to bChangeTable. The barcode path keeps d_today only to read DayOfWeek, and now_time calls ToString() on the result of ToShortTimeString(), which is already a string. Each of these folds into a single expression with the same value, so behaviour does not change.

The one spot that needs care is the loop that copies cart rows into the DataTable. It currently caches cart.Rows.Count in a local s. I want to use nCnt, which the method probably already holds as the cart's row count. Before switching I have to confirm that nCnt is assigned from cart.Rows.Count and that no rows are added or removed between that assignment and the loop. If the two could differ, the loop would either skip rows or index past the end, so this is the one edit that is more than cosmetic.

The same tidy-up applies in the related forms: dropping the double casts around Math.Round in the rounding and item-total code, removing the pass-through temporaries in GetTotalBalance and the discount total, dropping the extra ToString() on strings used for button captions and tips, shortening the System.Windows.Forms qualifiers, using e directly instead of re-casting it, and removing a stray semicolon. None of this needs a new test. The existing cart total, unit-price rounding (10.00 over 3) and cash-rounding behaviour should give the same results before and after, and the row copy should still produce one DataRow per cart row.